Right now the measures table can only be shown on screen or saved as a CSV. Users want to save it as an HTML file that opens in a browser. The file should keep the special characters and each row's description, which the on-screen table shows as a tooltip. They also want to copy the table to the clipboard, as text or as an image, so they can paste it into reports.

The table panel already runs one calculation through ITableBuilder implementations: FlowDocumentTableBuilder for the screen and CsvBuilder for CSV. So HTML output fits best as another builder fed by the same calls, not as a second renderer that walks the groups. As with CsvBuilder, Clear does nothing and AddHeader starts fresh content. Each cell is HTML-encoded, so "<" and quotes don't break the markup. The first cell of each row takes descriptions[0] as its title attribute, which matches the screen tooltip. ToString wraps the rows in a utf-8 document with a bordered table. Clipboard text needs CsvBuilder's content as a string, so CsvBuilder also gets a ToString override.

A test should fix the exact output for a header and one row. That means checking encoding of "<" and of quotes inside the title. It also means checking that WebUtility turns "ó" into a numeric reference, plus the Environment.NewLine after each row and the surrounding html/head/body wrapper.